The generated SDK type classes are inconsistent in how they write their EbxClassMeta and EbxFieldMeta attributes. Most wrap every number in explicit (ushort) or (byte) casts, but some field attributes in the same codebase already pass plain literals. The casts add noise to thousands of attribute lines, make files harder to read and diff, and make it unclear which form is preferred. I want all of these attributes written uniformly with plain numeric literals, and the metadata each type reports at runtime must stay exactly the same.

Every type class here carries an EbxClassMeta attribute, with a flags value, alignment, size and module name, and each property carries an EbxFieldMeta, with a type code, offset, element type, array flag and a trailing category value. In most files the flags and category are written as (ushort)49, (ushort)24709, (ushort)0 and so on, and in some the alignment and size are cast too, for example (byte)8 and (ushort)56. Other field attributes already write 24709 or 24883 with no cast, next to an offset such as 80u, and those compile. So the casts are not needed. They are just an inconsistency across the generated files.

The reason is in how C# handles constants. An int constant whose value fits the target type converts implicitly to byte or ushort. Attribute arguments must be constant expressions anyway, so a literal like 8307 binds to a ushort parameter without any help. All the values I see fit their targets: the largest type code is 24883, well under the ushort limit, and the alignments of 8 and 16 fit a byte. I can drop the casts without changing a single stored value.

I could change the attribute constructors to take int parameters, but that changes a public signature that other code probably depends on, and it would alter the types of the stored metadata. I could also keep the casts and add them to the files that lack them. That makes everything longer and buys nothing. Removing the casts and keeping the constructors as they are is the least invasive choice, and the files that already omit them show it works.

There is one edge case I must check before I trust this: overloads. If EbxClassMeta or EbxFieldMeta has more than one constructor, say one taking int and another taking ushort, then removing a cast could quietly move a call to a different overload, and the values could end up in different properties. I need to look at the attribute definitions and confirm there is one matching signature, or that any overload the bare literals now pick behaves the same. I should also leave the u suffix on offsets like 32u alone. It already states the intended uint type, and removing it is a separate question. The explicit (Type) null in one file can stay as it is, since it is not part of this cleanup.

The change covers every class in this file, from HeadEyeBrowItem, HeadEyeItem, HeadFaceSkinDetailItem and the other head items through HeadTrack_Player_1NodeData. It also covers the sibling SDK files: HeadTable with its List<HeadEntry> field, ManikinLoadout, FootballMatchThemeData and the blackboard node data classes. HeadTable's array field passes 34 as its last argument, which fits a ushort just as 0 does. Further generated files need the same sweep so that no mixed style is left behind. The comments and the FieldIndex and Hash attributes stay untouched.

For verification, the project must build cleanly with no new warnings. A useful test reflects over a sample of these types, such as HeadHairItem, HeadTable and HeadTrack_Player_1NodeData, and asserts that the EbxClassMeta flags, alignment and size, and each property's EbxFieldMeta type, offset, array flag and category, still equal the numbers written in the attributes. That test guards against the overload risk above and confirms the cleanup leaves the metadata unchanged.